When the device turns, the lobby's scrolling rows of machine icons keep the width the game view had at startup, so they no longer match the screen. They should take on the view's new width each time the view is resized.

Right now the bootstrapper calls Lobby.InitializeScrollAreas once with the width of Lobby.Game.GameView.CurrentDisplayMode. After that, nothing tells the lobby when the view changes size. So when the device rotates, the all-slots row's viewport stays at the old width. The game view already raises DisplayModeChange, and the lobby already has OnChangeScreenRatio, which takes a width. I'll subscribe to that event right after initialising, inside the same game-thread dispatch, and pass the new mode's width. I won't poll, and I won't rebuild the lobby. It is probably worth checking that OnChangeScreenRatio resizes the scroll areas in place and does not recreate their contents.

In the existing startup test, I'll cast AllSlotsScrollArea to LobbyCenterScrollArea and assert that its ViewportSize.Width starts at 1920. Then I'll resize the SurfaceView's holder to a fixed 1080 by 1920. The change arrives asynchronously through the game loop, so the test polls with short delays and a bounded number of tries. At the end it asserts a width of 1080.